The output-pin drawing code in the function block renderer and the composite block's serialization code use meaningless local names such as text2, text3, text5, str, list and obj2. These make it hard to tell the pin label apart from the address line beneath it, or to follow what is read and written. I want these locals renamed to say what they hold, and a pointless temporary in the write loop folded away. Rendering and archive format must stay exactly as they are, so saved files still load and blocks still look the same.

Today the output-pin loop declares a FormattedText called text2 and a string called str, then works out a label string named text5 inside the array-register-notation branch. text2 ends up as the bold label drawn at the right edge beside the pin. str holds the dereferenced pin's three-tuple address, or stays empty when notation does not apply. text3 is the smaller address line, 0.8 times the pin font, and it is drawn only when the output's own Label is non-empty. Nothing in these names tells me which is which. When I read the DrawText calls I keep going back to check whether text2 or text3 is the address.

The fix is a rename and nothing more. text2 becomes textLabel, text3 becomes textAddress, str becomes strAddress and text5 becomes strLabel. These names match what each variable holds, and the neighbouring code already uses str and text prefixes, so I keep that style instead of inventing a new one. I thought about pulling the label and address computation out into a helper method. That would reshuffle a block whose positioning math I want to leave untouched, and it would make checking behaviour harder. Renames in place keep the math readable side by side with the old version.

One thing needs care. strLabel is not always the output's Label: an empty label falls back to the address. So the label line can show an address while the address line is skipped, because the check reads m_lstOutputs[j].Label.Length and not strLabel. I keep that condition exactly as it is. Renaming only the locals leaves it alone. The vertical offset of the address line still depends on textLabel.Height divided by 3.5. That reference has to move to the new name too, or it breaks the build or ties to the wrong object.

In the serialization code, the read path casts ReadCollection's result into list and passes it to AddFunctionBlocks. I rename it lstBlocks and leave the order of ArchiveCFB assignments around it as it is. The comments there explain that the ordering matters for children finding their container. In the write loop, obj2 is just a copy of the foreach variable block, so I pass block straight to ar.Write. Both variables are typed FunctionBlock, so the same Write overload resolves and the archive bytes stay the same.

No other file needs to change, since every renamed symbol is a local. I will search the method bodies to make sure no stray use of text2, text3, str, text5, list or obj2 is left. A leftover str in particular could still compile if some other str were in scope. I also want to check that the new names do not shadow anything, such as a field called textLabel.

For tests, a rendering comparison of a block with labelled and unlabelled outputs, with array notation on and off, should give identical output. That covers the empty-label fallback and the skipped address line. On the archive side, a round trip of a composite block with nested children should produce byte-identical output and rebuild the same hierarchy with the right Parent links. That pins down both the Write loop and the read ordering.